Several form controls and helpers in the product setup code have names that are misspelled or that say nothing about what they do. Examples are the misspelled NotConatinsCheckBox and PrtgSubGrupAzure, the bare SettingsLabel1 and SettingsLabel5 for the PRTG and InfluxDB integration toggles, and SNMP written in all caps where the rest of the code uses PascalCase. This makes the code hard to read and search. The names should say what each control is, and nothing the user does or sees should change.

Today each product's ProductIsChosen calls TabControlManager.ChangeSNMPDiscoveryTab and positions SettingsLabel1 relative to SettingsLabel5 or label12. In the InfluxDB-capable products it sits 40 pixels above, and in others it sits 50 pixels below label12, with SettingsLabel5 hidden. These "labels" are really the PRTG and InfluxDB integration toggles. That matches how the code pairs SettingsLabel5 with InfluxDBPanel and gates the panels on PRTG_Enabled and InfluxDB_Enabled, so I am renaming them PrtgIntegrationCheckBox and InfluxDbIntegrationCheckBox. At the same time I am fixing NotConatinsCheckBox, PrtgSubGrupAzure, AllRadionButton and the local iniHanlder, and moving the tab method to ChangeSnmpDiscoveryTab. I am only renaming, not restructuring. The layout offsets, visibility and ShowAll/HideAll ordering all stay exactly as they are, including the note that HideAll runs before ShowAll.

These are fields on the form, so the renames also have to reach the designer file, the field declarations, any event-handler wiring, and the TabControlManager method definition. Those probably live in files I still need to check. A missed reference is a compile error rather than a silent bug, which helps. The risky spot is the designer: its Name properties and resource keys have to be renamed consistently so the saved layout still binds. Comments that mention the old names need updating too. As a check, the project should build, and for each product the PRTG and InfluxDB toggles should end up at the same positions and with the same visibility as before.